The voyage test is one long method. It checks profit and TCE, the bunker simulator's preconditions, cargo-row validity, port-row removal and save/reload all at once, so one failure hides the rest. Its ports are bare name-only objects, with no code, country or EU status, so nothing that depends on real port data can be tested. The voyage bunker simulator, the EU ETS allowances on a voyage into the EU, and the time charter bunker calculator's OK hand-over have no tests at all. I want focused tests, built on realistic ports, that each pin down one of these with hand-worked figures.

Right now one fact builds a Santos–Qingdao soybean voyage and then asserts everything in turn: bunker expense 780,550, profit 327,262.5, charter base 16,950.23, the simulator's checks (fuel type VLSFO and two ports with a SpeedDataFOCList), the cargo row inserted without freight making the sheet invalid, RemovePort(-1) leaving both ports, and finally a save and reload. The time charter test is shaped the same way. It runs from the new sheet's rotation checks through to hire, bunker price and profit, and it passes null for both simulation arguments of UpdateBunker.

The ports are built as new Port { Name = ... }. That is enough for checks that only look at names. It is not enough for the EU ETS section, which needs to know whether a port is in the EU, or for anything else that reads port details. So I will take ports by their codes from the shared PortCatalog instead: BRSSZ, CNTAO, NLRTM, KRUSN, KRPUS, SGSIN, JPTYO and AUNTL. Every place in this file that makes a port changes accordingly. The name assertions still compare against "Santos", "Qingdao", "Singapore" and so on, so the catalog entries have to carry those names.

To split the voyage test without copying the setup, I will pull the sheet-building into a SantosVoyage(dischargingPort) helper that returns the workbook. From it come four facts. The first keeps the profit and TCE figures together with the save/reload round trip. The second holds the cargo-row validity and focused-port-removal checks; its final assertion has to read the ports from voyageVM.VoyageSheet.PortSection, because the local variable lives in the helper now. The third covers the bunker simulator. The fourth covers EU ETS on a voyage into Rotterdam. A parameter for the discharging port is better than a second copy of the builder, because the EU case differs only in where the cargo goes.

The simulator fact opens VoyageBunkerSimulatorVM the way the button does, on SheetContractResolver.Copy of the sheet with the sheet's vessel, and calls Load. Its price lines should match the sheet's own bunker figures: VLSFO 1,289 t at 550 and MGO 89.5 t at 800, totalling 780,550, and 23.44 t a day over 55 days. Rounding to six places keeps floating-point noise out of the tuple comparison. For EU ETS I set the Rotterdam arrival to 1 March 2025 so the 2025 phase-in of 70% applies, and mark Rotterdam EU_PORT through ChangePortEuEtsOption. Then I calculate and type 80 as the unit price. Half of the laden passage's CO2 (3,349.332 t) plus the whole stay (109.342 t), times 0.7, gives 1,248.8056 allowances and 99,904.448 in total. Santos is outside the EU, so the ballast leg adds nothing. That edge is exactly what the test should fix.

The time charter test splits into a rotation-and-checks fact, which ends at the null profit without a duration, and a TimeCharterWithHireAndBunker helper that sets the stored vessel, hire of 10,000 and 12,000, 30 days, and 50 t VLSFO at 500. I now pass an empty BunkerSimulatorData and TimeCharterOutBunkerSimulation instead of nulls. That is probably what a real hand-over carries, and the calculator reads those back after a save. The existing profit fact reuses this helper.

The new calculator fact saves the sheet first, then runs Init and ResetChanged as the window's constructor does, types 60 t and calls ChangePrice. It must pin down that the calculator shows 30,000 while the sheet still shows 35,000 until OK, and that after UpdateBunker with cloned sections the profit drops to 30,000. Cloning matters because the window hands copies over rather than its live sections.